Script-drawn shapes and strategy z-orders get their layer from bare numbers, GetNewZOrder(1) and GetNewZOrder(3). A reader can't tell which layer each number means. Those calls should say which layer they target by name, so stacking stays clear and consistent with the chart's defined layers. Rendering order must not change.

When a strategy's ZOrder is still 0, the chart code gives it one from chartControl.GetNewZOrder(1). Each chart object in tag2ChartObject with SeparateZOrder set gets GetNewZOrder(3). The others share the strategy's ZOrder. The same GetNewZOrder(3) literal also appears in every strategy drawing helper, the line tool included. The bare 1 and 3 say nothing about intent. ChartControl.ZOrdersDefaults already names these layers, so I'll cast ZOrdersDefaults.Indicator and ZOrdersDefaults.DrawObjects to int instead of adding new constants. The behaviour stays the same only if Indicator is 1 and DrawObjects is 3, and I still need to check the enum's values before relying on that.

Every GetNewZOrder(3) call in the strategy drawing helpers has to change along with this one. Otherwise the chart and the scripts could drift apart. From the strategy namespace I'll use the qualified form Gui.Chart.ChartControl.ZOrdersDefaults. A test should check that a new strategy's ZOrder, and a separately z-ordered shape's ZOrder, come out the same as before. It should also check that shapes without SeparateZOrder still share the strategy's ZOrder.